At the end of a self-checkout sale, the loyalty and coupon notes can show up twice on the receipt text. This happens when the incoming text entries already contain those notes. Separately, if finishing the combined payment throws, the failure is silently treated as success, because the error code stays empty. Each note should appear at most once, and a thrown failure should be reported as a failed receipt, not a completed sale.

The array-building code first counts `textEntryAddItems`. It then grows the array by one slot for the loyalty note whenever `messageLoyalty` has non-empty `untranslatableText`, and by one more for the coupon note under the same test on `messageCoupon`. Neither check looks at whether `this._TextEntryLoyalty` or `this._TextEntryCoupon` is already in `textEntryAddItems`. If this path runs again with an array that already holds those entries (probably on a retry or repeated refresh), each note gets appended a second time. Its seqNr would also be off by the extra count. I want to guard both appends with an `Array.IndexOf` check against the existing array, and treat a null array as "not present". Clearing and rebuilding the array would be a larger change and could drop item texts that callers rely on. The coupon step builds from the array after the loyalty step, so the two checks stay independent. That ordering is fine.

In the tender-finishing block, `PaymentCombineSCONew` is wrapped in an empty catch. Its result goes into `ERROR_CODE_FINISHED_TRANSACTION`, which starts as `string.Empty`. The code that follows treats an empty code, or one starting with "*", as success. So an exception currently reads as a completed sale, and tender state gets cleared. I plan to set the code to "Neuspesan kraj izrade racuna" in the catch, so the existing failure path handles it. That text does not start with "*", so it counts as failure. I also need to update the comment above the call.

Tests should cover three cases. Calling the builder twice with the same messages must yield one loyalty entry and one coupon entry. A null `textEntryAddItems` must still append both notes. A `PaymentCombineSCONew` that throws must produce the failure text, not success.